The site-management part of the main form no longer builds against the current shared types. Several enums, event names and operation codes were renamed or split elsewhere in the solution, and this code still uses the old forms. The audio controller now wants its own unit-type enum. The live video view type is ambiguous. The "edit site" user-operation code no longer exists. Handlers also need typed delegates to marshal connection status and connection error updates onto the UI thread. The form should compile again, keep its behaviour, and log ONVIF site edits under the current operation code.

The ONVIF edit path in this part of the form logs UserOperation.Edit_Site, and that code no longer exists. Three audio branches (reception, PA, and the settings-only branch) pass type2 straight into audioCtrl.SetAudioSDKInfo. The live branch declares its input as a bare VideoView. Around it the shared vocabulary has moved: UnitTypes.Normal and Viewer became Live, EventStatus.None became Normal, the events gained an On prefix, the request state is now its own RequestConnectionState, and the clear-alarm code became ClearAlarm. This file has to follow those renames, or the project does not compile.

For the audio calls, SetAudioSDKInfo now takes AudioCtrlEx.UnitType, while type2 is typed as something else, probably the connection manager's unit-type enum. An explicit cast to AudioCtrlEx.UnitType is the smallest fix and leaves the call sites alone. I could add a mapping helper, but that duplicates knowledge the two enums should already share. The catch is that the cast works by numeric value. I need to check that each value type2 can hold in these branches has the same underlying number and meaning in AudioCtrlEx.UnitType. If one list was reordered or renamed during the alignment, the cast still compiles and quietly tags audio with the wrong unit. That edge case matters most, and it is why a switch-based mapping stays the fallback.

The VideoView ambiguity is a naming clash. Another type with that name is probably in scope now. Qualifying it as VideoViewXml.VideoView names the type that UpdateVideoViewBasedOnConnection and GetCurrentVideoView deal in, without touching the using directives for the whole file. For the log entry, UserOperation.UpdateSite replaces Edit_Site. It still receives the site name and still runs only when the dialog returns OK, before m_ic.UpdateSite. Only the code that reaches the audit log changes, and that matches the ClearAlarm rename elsewhere.

I am also declaring two private delegates on MainForm, one for connection status changes and one for connection errors. Their signatures carry the unit type, siteID, camera index, SDK index, and either the SDKConnection.ConnectionState or the ConnectionManager.ConnectionError. Probably the handlers in other parts of this partial class need them to Invoke back onto the UI thread when events come from connection threads. I still need to check that each parameter list matches the handler it marshals to exactly. Other call sites of the renamed events, enums and operation codes across the form also need a look.

The build itself is the first check. Beyond that, a test should confirm that each audio mode calls SetAudioSDKInfo with the unit type matching the live, playback or other connection. It should show that editing an ONVIF site logs UpdateSite with the site's name and then refreshes the live tree. It should also show that connection status and error updates raised off the UI thread reach the form without cross-thread exceptions.